The code that applies the background image, the skybox and the watermark uses local variable names like `pw` and `fpw` that say nothing about what they hold. The same opaque `fpw` name refers to a file in two places and to a directory in another, which makes these methods hard to read and review. I want the locals renamed so each name says what it holds: a full image path, the file at that path, or the skybox folder. Behaviour must stay exactly the same, with no change to paths, checks or calls into `SViewControl`.

Three blocks in this class follow the same pattern. The background image block and the watermark block each take the Personal folder, add "TalraTo\\SView Designer", the process bitness ("64" or "32") and a subfolder ("BackgroundImg" or "WatermarkImg"), then join the configured file name. The result goes into `pw`. A `FileInfo` called `fpw` checks that the file exists, and if `SViewControl` is not null, `pw` is passed to `SetBackgroundImage` or `SetBackgroundWaterMark` with 0. The skybox block reuses the name `fpw` for a `DirectoryInfo` built from `_skyboxName`. That is misleading, because the same name means a file in one place and a folder in another.

I'll rename only the locals. In both image blocks, `pw` becomes `imagePath` and `fpw` becomes `imageFile`. In the skybox block, `fpw` becomes `skyboxDirectory`. Each local is scoped to its own block, so using `imagePath` and `imageFile` in two places causes no clash and keeps the two parallel methods looking the same. I could pull the shared path-building into a helper, since the two image blocks differ only in the subfolder, the field and the `SViewControl` method they call. I'm leaving that for another time so this stays a pure rename that is easy to check.

Every use must move to the new name, including the arguments to `SetBackgroundImage` and `SetBackgroundWaterMark`. The skybox block keeps passing `_skyboxName` to `SetSkybox`, as it does now. No other file changes. There is no new behaviour, so no new test is needed. Any existing test that sets a background, watermark or skybox should still pass unchanged, and a successful compile confirms every reference was caught.